Several methods in the character manager code use throwaway or misspelled local names. The Equip_Slot fetched from Player appears as "temp1" in three places: the initial equip setup, the melee/ranged toggle, and Change_weapon. Get_All_Zombie exposes an out parameter spelled "zomb_lsit". These names hide what the values are and read as typos, which makes the code harder to follow and review. I want clear, descriptive names here, matching the rest of the file's style. Behaviour must not change at all: same equip calls, same rush-input handling, and the same zombie list and return value.

In three places the code calls Player.TryGetComponent with an out Equip_Slot named temp1. It then calls Set_Equip_Type on it, and in the first place it also stores it in Player_Equip. Get_All_Zombie builds a list of character groups in an out parameter named zomb_lsit. It walks Zombie_Name, adds each non-null Get_Character_Group result, and returns false when the count is below 1. None of these names says what the value is, and "lsit" is a plain typo. That is the only problem. The logic itself is fine for this task.

I'll rename temp1 to slot in each of the three methods. Each is a separate scope, so reusing one name causes no clash. I'll rename zomb_lsit to zombie_Groups, because it holds a list of groups rather than a list of zombies. The mixed case follows the file's habit of names like Player_Weapon_Type. I am only renaming. I won't fold the repeated TryGetComponent blocks into a helper or cache the double Get_Character_Group call, because that would go beyond a readability pass and could change behaviour.

Renaming an out parameter does not break callers that pass it by position. A caller that uses a named argument like zomb_lsit: would stop compiling, so I still need to search the project for one. The existing doc comment on Get_All_Zombie describes behaviour, not the parameter name, so it can stay as it is. A test should confirm that the melee/ranged toggle and Change_weapon still set the slot's equip type and In_Rush the same way. It should also confirm that Get_All_Zombie returns the same groups and the same bool for both empty and non-empty Zombie_Name.